Pattern validation rules give wrong results when a configured pattern contains alternation, such as "A|B". Only the first alternative is tied to the start of the value and only the last to the end. Values that merely contain a fragment are accepted, or valid ones rejected. Each pattern should have to match the whole value, whatever its structure.

The rule builds a Regex for each value by concatenating patternEnd2, the pattern text and patternEnd1. The code shown sets patternEnd2 to "^" in certain cases, and patternEnd1 is probably a "$" added the same way. The same happens for each entry of PossiblePatterns. Because alternation binds more loosely than concatenation, "^A|B$" parses as "^A" or "B$". So the anchors apply only to the outer alternatives. I want the anchors to apply to the whole expression, so I wrap the user pattern in a non-capturing group, "(?:" … ")", before adding them. A non-capturing group keeps group numbering unchanged for any backreferences inside the pattern, which a plain capturing group would shift.

The existing checks that decide whether to add anchors still run on the raw pattern text. A pattern that already starts with "^" still works inside the group. An invalid pattern still throws ArgumentException. Tests should cover an alternation pattern that rejects a value which only contains one alternative and accepts exact matches. Both the single Pattern path and the PossiblePatterns loop need this fix.